In the decimal-point handler, the local variable names make the max-digits check hard to follow. `textViewTextSizeDP` actually holds the view's width converted to DP, and `numOfChar` holds an estimated text width, not a character count. Please rename them so they say what they hold, and keep the calculator's behaviour exactly as it is.

When the decimal button is pressed, the handler decides whether to ignore the point. It passes TextViewMain.Width through ConfigurationUtil.GetTextSizeInDP and stores the result in `textViewTextSizeDP`. The name suggests a text size, but the value comes from the view's width. It then multiplies the number of characters in TextViewMain.Text by TextViewMain.TextSize and stores that in `numOfChar`. That is a rough text width, not a count of characters. The point is dropped only when fontChangeTimes is 3 or -3, DigitsAddedCurrenOp is not 0, and that product is at least 2.4 times the converted width. Both names mislead anyone reading the condition. I'll call them `viewWidthDP` and `textWidth`.

I'm also replacing `Text.ToCharArray().Length` with `Text.Length`. Both give the same count, and this skips building an array. The 2.4 factor, the fontChangeTimes values, the DigitsAddedCurrenOp check and the explanatory comments all stay as they are. Both variables are locals, so no other code needs to change. A test should show that the point is still ignored and still accepted in exactly the same cases as before.